The message handler that refreshes one group in the books tree is misleading to read. It treats the first data item as a book id and passes an always-empty type variable, although the value is a group name. Clarify it so future edits don't misuse the value.

Today the handler takes data[0], stores it in a local called bookid, declares a local type that is always the empty string, and calls booksTree1.AddOrSetGroup(bookid, type, true). When the value is empty it calls createGroup and returns instead. The first argument to AddOrSetGroup is a group, not a book, so the name bookid and the comment about an "empty book id" describe the wrong thing. The type local never gets assigned anything else, which suggests a choice that doesn't exist.

I'll rename the local to groupName, update the comment to talk about an empty group name triggering a full rebuild, and pass "" directly in place of the dead type variable. Behaviour stays identical: same null/length check, same empty-string branch calling createGroup, same call with true. No other code needs to change. A test, if any, would check that an empty first element rebuilds all groups and a non-empty one updates only that group.